The missions menu decides which weapons a round is played with in two separate places: once for the "enough power" check and once for the equipped-weapons panel. If those two ever disagree, for example on a challenge line that brings its own weapons, the power warning can contradict what the player sees. Both should always follow the same rule.

Today IsEnoughPowerForRound builds its own weapon list. For a Challenge line it maps round.OverridedWeapons through weaponManager.GetWeapon. Otherwise it uses goodsManager.GetEquippedWeapons(). RepaintEquippedWeaponsInfo has its own branching over line and missionIndex and also falls back to goodsManager.GetEquippedWeapons(). Two copies of the same rule can drift apart. I want to move the selection out of RepaintEquippedWeaponsInfo into a helper that returns a WeaponConfig[] for a line and mission index. The repaint then just loops over the result, and the power check calls the helper with currentLine and currentMissionIndex. This keeps one rule instead of adding a third copy, and the repaint's drawing code stays as it is.

One edge case needs a look. IsEnoughPowerForRound still takes a Round, but the weapons would then come from currentMissionIndex, not from that argument. I need to check the callers to confirm the round passed in is always the current mission's round. If it is not, the power check would read another round's weapons. A test should pin down that, for a challenge line and for a normal line, the power check and the repainted panel use the same weapon set.